Waiting for a background worker and asking the user before cancelling it only work when the worker is actively executing. A task that is queued, or an async operation in progress, is treated as already finished. The app then skips waiting, skips the confirmation prompt and never requests cancellation. Any task that has not completed should be handled as still active.

Both waitForTask and questionForCancellation decide whether a worker is busy by checking actionWorker_Task?.Status == TaskStatus.Running. That status is narrow. A task that is scheduled but not yet picked up reports WaitingToRun. One waiting on attached children reports WaitingForChildrenToComplete. A task produced by an async method probably reports WaitingForActivation for its whole life. In those states waitForTask returns true at once without calling Wait(Const_CancellationWaitTimeout_ms). questionForCancellation skips the MessageBox and never reaches callCtsCancel. So cancellation can be silently skipped while work is still pending.

I'll use a null check plus !IsCompleted in all three places, including the recheck after the dialog. IsCompleted covers RanToCompletion, Faulted and Canceled, which is the real "nothing to wait for" set. One edge case remains: a task in the Created state that is never started. It would now be waited on until the timeout, and waitForTask would return false. The callers should be checked to confirm they only pass started tasks. A test should confirm that waitForTask actually waits on an async-method task that is still pending, returns true for an already completed or faulted task, and treats null as nothing to wait for.